When a list has an OnAdd handler, clicking Добавить never creates a child, even if the handler wants the list to fall back to its normal behaviour. One example is the worker's «Должности». The handler needs a way to say "not handled, add your own new child in its form." Without it such lists cannot add anything.

Today AddObject raises OnAdd if it is set, and returns when the handler sets Cancel or Handled. If it returns neither way, the code falls through to Done(OnAdded, args.DataObjects) with whatever the handler put there. AddDefault is reached only when there is no handler at all. Handled starts false, so a handler that clears it changes nothing. I want Handled to start out true whenever a handler exists. Then clearing it becomes a clear signal to run AddDefault, mark dc dirty, and raise OnAdded. If Handled stays set, the list raises OnAdded for the handler's DataObjects, or stops if there are none. That is how existing handlers that add their own objects or refuse keep working. I am not adding a separate flag because it would sit next to Handled with an overlapping meaning. Cancel still returns early in every case. The doc comment on Handled needs to describe this.

The test attaches a handler that clears Handled, on a DbcListView2 bound to OBSTETRIC_PARAM's codes path. It swaps Process.Runner for a runner that returns the process object as if the user pressed OK, and restores the original runner in finally. After AddObject it checks that ObstetricParamCodes holds one item.